When the wrap settings are reloaded and the stored wrap unit of measure matches what the combo box already shows, the dependent controls are not refreshed. This can leave them stale for a label with a different gauge. Reloading should always bring them in line.

Right now the load code reads the wrap unit from Static.bPAC.GetWrapUOM() and assigns it to i_cbWrapUOM.SelectedIndex. The comment there says WPF raises SelectionChanged only when the index actually changes. So when the stored mode equals the current index, i_cbWrapUOM_SelectionChanged never runs. The mode is not written back and the visibility reset is skipped. That is fine if nothing else moved, but the current label's gauge may differ from the previous one, so the dependent controls can be left in the wrong state.

The simplest fix is to check whether the index already equals (int)UOM and, if it does, call the handler directly, passing the combo box as sender and null for the event args. After that the assignment runs as before. I prefer this over resetting the index to -1 and back, which would fire the handler twice and briefly show an empty selection. The handler must tolerate null args, and I still need to check that. A test should load two labels with the same wrap mode but different gauges and confirm that visibility updates on the second load.